The `SwitchColliders` method in the Scaler component takes a boolean called `val`. Nothing at the call site or inside the method says what it means. Readers have to work out from the comments that true selects the side view and false the top view. The parameter should have a self-explanatory name, and the comments should match it. Behaviour must not change.

Right now `SwitchColliders(bool val)` goes through `colliders`. For each `BoxCollider` it sets the size's z to 100 when `val` is true and to 1 otherwise. It sets the size's y the other way round. When `val` is false it also moves the centre's y to -49.5f, and otherwise sets it to 0. So true means the side configuration and false means the top one. The name `val` hides that, which is why the comments have to explain it. Naming the flag `side` makes `side ? 100 : 1` read directly, and a named argument at a call site reads `side: true`.

I could swap the bool for an enum. That would touch every caller for very little gain, so a rename is enough. Positional calls keep compiling. Any caller using `val:` as a named argument would break, so I'll search the project for that. Existing behaviour tests should pass unchanged. Only the leading comments need rewording.